When a focused item disappears or its itemID becomes empty, its focus entry is dropped from the list, but the finger/focus object it created stays in the scene. That leaves a stray, orphaned indicator on screen. Stale fingers should vanish together with their entries.

updateFocus walks focusItems backwards so that RemoveAt does not skip entries. Each entry with a live item and a non-empty itemID gets a focus object created if it has none. Any other entry is simply removed. The removal only drops the list reference. If a focus object was already instantiated for that entry, nothing destroys it, so the finger lingers with no owner and nothing will ever clean it up. The fix is to Destroy the entry's focus, when it is non-null, right before RemoveAt.

The null check matters because an entry whose item vanished before a finger was ever made has nothing to destroy. I am not pooling or hiding the object: the entry is gone for good, so it makes no sense to keep its visual around. A test should remove or blank an item that has a finger and check that the finger object is destroyed on the next update. It should also check that entries that never had a focus are dropped without errors.